When the camera is busy because another application holds it, the video pipeline reports it as a dead camera, so users see a failure placeholder rather than being told the camera is in use. The fix should report a busy camera as in use and leave the default frame for other cases. The capture code also still uses the old aspect-ratio names and the old name of the named argument to `CameraInformation.IsAttributeSupported`. It has to move to the current names so capability selection keeps working.

In the `CameraStates.Busy` branch, the code picks the frame type by checking `CaptureDevice.CurrentState` again. If it is still `Busy`, it uses `FrameData.FrameType.CameraDead`; otherwise it uses `Default`. A device that is only busy is not dead. The right type in that case is `FrameType.CameraInUse`, so the user is told the camera is taken rather than broken. I am keeping the ternary and the `Default` fallback as they are, because a state that changed between the switch and the check should still get the neutral frame. The cancellation token that starts right after that check stays untouched.

The widescreen choice appears twice: once where the selected device matches `LocalSettings.Settings.CameraDeviceID`, and once where `wantWidescreen` builds `aspectRatioType`. Both map `CaptureWidescreen` to `AspectRatios.HighDefinition` or `AspectRatios.Narrow`. `HighDefinition` describes resolution rather than shape. I am changing both sites to `AspectRatios.Wide` and `AspectRatios.Standard` so the two code paths cannot drift apart. `GetBestCapability(..., false)` keeps its second argument.

The fallback for when no supported formats are found calls `IsAttributeSupported` with the named argument `allRaw: true`. A named argument has to match the parameter name exactly, so it must become `includeAllValues: true`. The fallback logic stays the same, and so does the ordering by video format that follows it. I still need to check that `CameraInUse`, the new `AspectRatios` members and the renamed parameter exist in their definitions, and search for any other callers of the old names. A useful test would put the device in a busy state and assert that the frame type is `CameraInUse`. It would also assert that `CaptureWidescreen` true and false select the wide and standard capabilities respectively.